Quick registration takes the new member's password from the URL query string, so the plain password ends up in the address that is requested and recorded. The registration request should carry the password in the posted form body, while registration and later sign-in keep working as before.

Right now the Reg handler builds the member from query-string values. It reads uUserPwd from Request.QueryString, passes it through temp.InputText, and stores the MD5 result from FormsAuthentication.HashPasswordForStoringInConfigFile in mu.PassWord. I only want to move the password. UserName, question, answer and email can stay in the query string, so I will change that single read to Request.Form. I am not using Request["uUserPwd"]. It also looks in the query string, so old callers would keep putting the password in the URL without anything failing.

A caller that still sends the password in the URL will now give a null form value. I need to check what InputText does with null, and whether that leads to the hash of an empty password being stored. Every client that calls checkUserName.aspx?Event=Reg has to switch to a POST with uUserPwd in the body. The page script probably needs checking for this. The test helpers SignInMember and QuickRegistration need the same switch. A test should register through a POST and then sign in with that same password.